The ranking countdown test is more elaborate than it needs to be and checks too little. For each case it copies the backend's data file to a temporary file, rewrites `reset_seconds` there, and starts the game on that copy. It then reads the countdown only once, after 300 seconds. That never checks that the countdown stays blank before it first appears, or that the seconds already gone since the backend answered are taken off. I want a single test that runs on the normal data file and pins down both points, so the temporary-file handling can go.

Right now `CountdownShowsTheBackendResetTime` is a theory with three inline cases: a little over three days, a little over five hours, and 42 and a half minutes. Each case takes `Backend.BackendData.DefaultFile`, replaces `reset_seconds` in it with a regex, writes the result to the temp directory, and passes that path to `GameRun` through a `dataFile` argument on `Start`. After `run.Wait(300)` it checks the first countdown's number and unit, checks that the second countdown is empty, calls `RankingManager.LoadGetTimeReset`, and checks the second countdown. The padding in each value (+100, +700, +30) is there so rounding down still lands on the expected number. That padding hides whether elapsed time is subtracted at all. The single wait also hides when the text first shows up.

I'd rather test the real data. data.json gives 259200 seconds, which is exactly three days. If the countdown subtracts the seconds gone since the answer, it has to read "2" "วัน" by the time it appears. So one expected value covers the subtraction, and a flat "3" would fail. The hour and minute units lose their coverage here. I accept that for now, because exercising them meant rewriting the data file, which is exactly the machinery I'm dropping.

The timing matters too. I'll wait 270 seconds and assert `countdownTime[0]` is still empty. Then I'll wait 30 more and expect the days to show. That places the first display between 270 and 300 seconds of game time, probably at the five-minute mark. I'll put that in the test's name. The rest of the flow stays the same: `countdownTime[1]` is empty until `LoadGetTimeReset` runs, and after that it shows the same "2" "วัน".

With no caller passing a data file, `Start` only needs the user. I'll drop its `dataFile` parameter and pass only `fbUser` to `GameRun`. The `System.IO` and `System.Text.RegularExpressions` usings go too, since nothing in the file uses them any more, and so does the try/finally that deleted the temp file. I should check whether any other test still relies on `GameRun`'s `dataFile` argument before deciding anything about it there. That is outside this file.